On the bulk-change screen, the Function combo box leaves out entries the logged-in operator has no rights for. When that happens, the choices get mixed up. Picking, say, "Work Type" fills the value list for a different function, and Apply then updates the wrong field for every selected person. It also changes the wrong column in the list and sends the wrong change notification. Each Function entry should always act on the field its label names, whatever the operator's rights. Bulk edits quietly write wrong data to many records, so this matters.

Today the screen treats cbbFunction.SelectedIndex as a fixed function position: 0 access group, 1 work type, 2 meal type, 3 branch, 4 department and 5 title. Two places rely on this. cbbFunction_SelectedIndexChanged uses it to decide what to load into cbbSetValue. The apply loop uses it twice: to pick UpdateAccessGroup, UpdateWork and the rest, and then to decide which lsvData sub-item column to overwrite and which DBChangedInfo call to make. The old comment already says both readers must stay in step with the order in which items are added to cbbFunction.

That order is not stable. Items are left out according to the operator's rights, and I want to re-read the population code to confirm exactly which ones. Once an earlier item is missing, every later item moves up by one. The index then points at the wrong function. Every step in the chain goes wrong together: the value list, the update call, the list column and the notification.

I could record a parallel list of positions while the combo is filled, or add tagged objects instead of plain strings. Both mean changing the population code and keeping it in step by hand. I would rather derive the position from what is actually selected. I plan a private FunctionPosition property. It takes the six keys in position order (LAN_ACCESSGROUP, LAN_WORKTYPE, LAN_MEAL_TYPE, LAN_OFFICE, LAN_DEPARTMENT, LAN_STAFF) and returns the index of the one whose MultiLanguage.GetText matches cbbFunction.SelectedItem. The existing branches then compare against that value and keep their meaning. This only works if the items are added with exactly those GetText strings, so I need to check that each add uses the same key.

Edge cases. With no selection, SelectedItem is null and the Equals call just returns false, so the result is -1 and no branch runs. Nothing is updated, which is what I want. In the selection handler, though, -1 leaves cbbSetValue empty. The trailing SelectedIndex = 0 needs at least one entry, so I should check whether the event can fire with nothing selected. If two keys ever translated to the same text, FindIndex would return the first match. That seems unlikely, but it is worth a glance at the language tables. The texts are compared against the current language at call time. If the language could change while the form is open without the combo being rebuilt, the lookup would fail, so that needs a look too. The property runs on every loop iteration. That cost is trivial, and the selection should not change during Apply.

Nothing else in this file should have to change beyond swapping every SelectedIndex comparison for FunctionPosition. I will also reword the comment in the apply loop so it points at the property and no longer warns about add order. The column numbers and DBChangedInfo arguments in each branch stay as they are.

A test should log in as an operator who lacks the right behind an early entry, such as access group. It should then choose each remaining function and check three things: cbbSetValue holds that function's codes, Apply calls the matching Update method, and the matching lsvData column changes. A full-rights operator should still see positions 0 to 5 behave exactly as before. With no function selected, nothing should be updated.